The voice command tests rely on recording each page the app shows after a spoken command, reading the loading text of the voice command launch page. That page only builds its view model in OnNavigatedTo, once it knows the listener is signed in, so the text may not exist yet when the page is reported. The tests should reliably record that text without crashing on a missing view model or waiting forever. The shuffle check should not hold the server's lock while asking the app what is playing.

Today the test passes AppDriver.Start a shown callback that queues a dispatcher action and then casts voice.ViewModel to VoiceCommandLaunchViewModel to read LoadingText. That only worked because shown used to fire after the first page had already appeared. The driver now hooks the new App's RootFrame.Navigated before the first page shows, so the callback runs before the page's OnNavigatedTo. At that moment the voice page's ViewModel is probably still null, and queuing one dispatcher turn is not enough to guarantee it exists.

So for a VoiceCommandLaunch page I read on the UI thread and, if the view model is still null, requeue the same action on the dispatcher. The edge case is a page that never builds its view model, for example when the listener is not signed in and the app moves on. I stop retrying once App.RootFrame.Content is no longer that page. Nothing is recorded for it then, and the later pages still arrive through Navigated. Other pages keep adding their type name straight away. The existing wait for pages.Count > 1 stays as the check that the command's page came up, and the test should pin that the first entry is the feedback text.

In the shuffle scenario I read StationsApp.NowPlaying()["stationToken"] into a local before taking lock (Server.Sync). It probably goes through the app and can wait on the UI or on server work, which risks a deadlock if the lock is held. Inside the lock I only look up Server.Stations and check IsQuickMix.